In the rule-editing control of the UECS logic editor, each click handler that opens a dropdown menu casts the sender to Control, stores the result in a local, and then casts the sender again inside the call that shows the menu. This is redundant and makes the handlers harder to read. The handlers should use the local they already have, with the menus appearing exactly where they do now.

Several click handlers follow the same pattern: they declare Control c = (Control)sender, then call a menu's Show with (Control)sender as the anchor and c.Height as the vertical offset. These are OperatorMenu, ConditionTargetMenu, ComparisonMenu, ControlTargetMenu, and the pair OutPastValueTargetMenu and OutValueTargetMenu, which are chosen by Target.UsePastValue. The second cast gives back the same object that c already holds, so it adds nothing. I will pass c directly to Show in every one of these handlers. Behaviour does not change: the anchor control, the x offset of 0, and the c.Height offset all stay as they are, and the UsePastValue branch keeps its structure.

I considered a broader refactor, such as a shared helper that drops a menu below whatever control was clicked. That is out of scope for this cleanup, so I am keeping each handler's own Show call. There are no new edge cases. If sender is not a Control, the first cast already throws, as it does today. No test needs to change. A quick manual check that each menu still opens just below its button is enough.